The settings/overlay test that drags the "Create Folder" popup checks its new position right after the drag. That check is flaky when the move lands a frame or more later. The test should wait until the popup settles about 100 px to the right, then continue.

Right now the test drags the title bar with DragTab and at once asserts, with a precision of 1 decimal place, that the last "Create Folder" element's Rect.X equals the old X plus 100. If the window position only updates after more frames run, the assert reads a stale rect. Also, Last() throws when the query is briefly empty. The harness already has app.Until with a description, which other tests use for waits like this, so I'll poll through it. It will use LastOrDefault and a null-safe pattern match, and use a 1 px tolerance, written as Math.Abs of the difference.

A fixed extra frame count is the other option, but it is brittle. A condition-based wait states the intent and fails with a readable message ("the popup 100 px to the right"). The rest of the test does not change: closing, checking that no "As tab" remains, and checking that there are no errors. The test should pin down only that the popup ends up at the dragged offset.